The dialog pages in the Graphics3D, Tools and Guides areas each use their own names for the same outcomes of UpdateDialogDataResult, such as InvalidData, Failed, NothingChanged, DataUpdated, DataRead and DataPageTainted. They also pick overlapping NumericValueType kinds for similar fields, such as Generic, Fraction and Factor for plain ratios, or Distance and Metric for lengths. The shared GUI library is settling on one small, consistent set of result codes and value kinds. The light source properties page should report its outcomes and classify its intensity and radius fields the same way every other page does, so that callers and the numeric editors behave alike.

The light source page's update method returns InvalidData when Data is not a light source properties object. When it writes the controls into the data, it returns DataUpdated. When it loads the controls from the data, it returns DataRead. Elsewhere, the same situations are spelled NothingChanged, NoChanges, Failed, DialogDataUpdated, DataPageTainted and DataPageUpdated. The numeric editors are just as mixed. Here the intensity field is Generic and the radius is Distance. Sibling pages use Fraction or Factor for 0-to-1 intensities, and Metric for a person's height. The cause is that each page picked whatever member read well locally. Now that the enums are being reduced to a common vocabulary, the old members probably stop existing, and this page has to follow.

Adding aliases in the enums to keep the old spellings compiling is an option, but that keeps the inconsistency the cleanup is meant to remove. So I rename at the call sites. The invalid-data return becomes DataInvalid, matching the sun-and-moon and material pages. The write branch becomes DataValidated, as every other page's write path now does. The intensity editor becomes Common, like the other 0-to-1 editors. The radius becomes Length, like the parallel-distance and height editors.

The load branch needs care. The POV page maps its old DataRead to DataValidated, and I map this page's DataRead the same way. The material page, however, reports DialogUpdated on load, and its comment says that loading leaves the data unchanged. Whether the light page's load path should say DialogUpdated instead still needs a look at what callers do with the two codes. This page has no early return while updatingDialogData is set, so no mapping to NoOperation is needed here. The logic that enables radius and samples from the checkbox after reading or writing stays as it is, and so does the shadow-samples handling.

A test should check three things. A non-light Data yields DataInvalid and clears updatingDialogData. Writing returns DataValidated and copies ShadowSamples, CastsSmoothShadows and Radius into the data. The intensity and radius editors carry the Common and Length kinds, so their formatting and units match the other pages.